The console sample that creates theme0 and prints what the Calendar control reads from it puts numbers in front of its output groups: "1. Control chrome", "2. Items", and so on up to "9. Resources". The comment above the class also says it prints "job by job". The numbers suggest a required order or a set of steps, which the output doesn't actually have. They are also easy to let go stale when a group is added, dropped or moved. The output should just label each group by name, and the comment should describe the program in the same plain way.

Program.Main creates a theme0, then reads one area of the theme at a time and writes one or two Console.WriteLine lines per area: control chrome, items, selection, timetable, month, month range, week range, list view and resources. Each area's first line starts with a hand-written ordinal, "1." through "9.". Follow-up lines start with three spaces so they sit under the text after the number. The class comment also calls this "job by job".

The problem is that the ordinals are literal text in nine separate format strings and nothing ties them together. If I add, remove or move a group, I have to renumber by hand, and a missed edit gives a wrong sequence. The numbers also claim more than the code does. The groups are independent reads of theme properties, and their order matters only for how the output looks. The group names alone identify each block.

I'll remove the leading "N. " from each heading string and keep the rest of each string unchanged. I considered generating the numbers from a counter so they can't go stale. That keeps the implied sequence the task wants gone and adds state to a simple sample, so removing them is the better fix. The comment gets the same treatment: I'll drop "job by job" and rewrap the sentence, and it will still say the class does the Calendar control's part, creates theme0 and prints what the Calendar reads from it.

The continuation lines are the edge case. They keep their three-space indent ("   scroll bars:", "   size", "   view", "   days", "   cells", "   timelines:"). That indent no longer lines up with an ordinal, but it still sets them apart from the unindented headings above them, so I'll leave them as they are. The format placeholders need care: only the prefix text goes, so every {0}…{n} index still matches its argument list, and the argument lists stay exactly the same. The Resources heading continues past the part I'm editing, and anything after it that might carry a number (a tenth group, say) still needs a look, so the output doesn't end up half numbered.

Nothing else in the program should change. The theme reads, the Describe, DescribeStyle and Hex helpers, and the order of the groups all stay as they are. Anything that relies on the exact output text would break, such as a README excerpt or a snapshot of the sample's output. I should search for "1. Control chrome" and similar strings to find any such copies. That search is also the place to catch any other sample program that follows the same numbered pattern, in case consistency across samples matters.

A useful check runs the program and confirms that no output line starts with a digit followed by a period. The heading lines should start with "Control chrome (", "Items:", "Selection:", "Timetable:", "Month:", "Month range:", "Week range:", "List:" and "Resources:", in that order. The indented detail lines should still follow the right headings. Comparing the rest of each heading line with the current output confirms that the formatted values stay the same, so only the prefixes are gone.